The test proving that a quick-connect template opens on the host given with /Host sits among the command-line tests, whose slot is now wanted for refusing bad links and foreign-shaped .rdm files. It should live with the tests that launch and watch the app, keeping its coverage.

This test class already holds tests that run the app and watch what it does afterwards, such as QuittingTheAppWithSIGTERMClosesItsOpenSession. The template test checks the same kind of thing: a process is started and a side effect shows up later. It saves a local WebBrowser template whose URL is "http://$QUICK_CONNECT$:8080/start", runs with /Template and /Host:server01, and waits for the fake browser to receive the substituted URL. So it fits here better than beside argument-parsing checks. Moving it also frees its old place for a theory about invalid rdm links and .rdm files of another shape, which the loader now treats as having no entries.

The test needs MakeEntry, so I call it through CommandLineTests. I install the fake browser under an "Applications" subfolder of this class's folder, probably to keep it apart from other files the tests here write. The test should pin down an exit code of 0 and the exact trimmed URL "http://server01:8080/start", waiting up to 5000 ms. I also need to delete the old copy so it doesn't run twice.